Several graphics classes that size supports, walls and extrusions each compute "thickest area mesh in the project, or zero when there are no areas" with the same inline LINQ chain. The goal is one shared, clearly named way to express this, so the intent reads plainly and the empty-project behaviour stays consistent everywhere.

Right now the point support length takes the thickest mesh with Areas.Select(a => a.Mesh.Thickness).DefaultIfEmpty().Max() and adds 24. DefaultIfEmpty makes an empty Areas collection give 0 rather than throwing, so an empty project gets a length of 24. The same chain is copied into a sibling support class, a wall-height getter, and an extrusion-length getter. It works, but the zero-when-empty rule is hidden in the LINQ details, and each copy could drift.

I'll use an extension, MaxOrZero(selector), from IXRARIX.Core.Utility at each of these sites. That is clearer than keeping the chain or adding a null-check helper in every class. Where a file lacks that using, I have to add it. This file probably already has it, but that still needs a check. A test should confirm that no areas gives 24 and that areas with thicknesses 10 and 6 give 34.